When a pooled piranha in mini game 3 is disabled and enabled again, it can face the wrong way. A piranha with direction -1 re-enabled after an earlier use may point right. Each time it is enabled, it should face its configured direction.

Today OnEnable sets localScale.x to the current localScale.x multiplied by direction. On a fresh object the scale is 1, so the result is right. But pooled piranhas are re-enabled, and their scale still holds whatever the last use left. A direction of -1 applied to a scale that is already -1 flips it back to +1. The comment even describes this as intended, but it isn't what anyone wants. A turn or hop during the previous run can leave the scale flipped too, so multiplying compounds state the object shouldn't carry.

The fix is to set the x scale to direction directly and keep y and z at 1, as they are already. That makes the facing independent of history. I could instead reset the scale in OnDisable, but that misses any path that skips disabling. Assigning it outright is simpler. A test should set direction -1, enable the piranha, disable it, re-enable it, and check that localScale.x is -1.